In the hex view's Find dialog, a search that finds nothing more after the start point pops up a modal "no matching" message box. When stepping through matches, that box interrupts every time and has to be dismissed. It should give a short audible cue instead and leave the caret where it is. The two search-type radio buttons (text vs. hex) can also overlap when their captions are long, and they should not.

When the search returns `hit == -1`, the code shows a MessageBox with `CommonLibrary.Strings.MESSAGE_NOMATCHING`, and then closes the dialog if `findNext` is set. The box is modal and takes focus, which is heavy-handed for a routine "nothing further" result. I'll play `System.Media.SystemSounds.Beep` instead, the usual editor convention. This branch never moves the caret, so it stays put. I'll add a comment saying so, and I'll keep the `findNext` close path as it is. The message string may still be used elsewhere, which I need to check before thinking about dropping it.

For the layout, `rbAnsi` and `rbHex` are AutoSize, and `rbHex` is pinned at x=80. A longer `rbAnsi` caption, probably a translated one, runs into it. Rather than computing positions at runtime, I'll turn AutoSize off and give both buttons a fixed 110×20 size, moving `rbHex` to x=120. Both then fit within the 260-wide `pnlType`. A test should pin down that a no-match search opens no dialog and leaves the caret and selection unchanged, and that the two radio bounds do not intersect.